When an in-transit shipping order moves through a step, or a step is taken back, nothing today records it on that order's per-step status rows. Callers need one service-level way to mark a step executed by the current user with its times, or to clear that step's execution.

The in-transit order keeps one shipping_intransit_status row per IntransitStatus code, keyed by INTRANSIT_ID and STATUS, with EXECUTE_BY, EXECUTE_B_DATE and EXECUTE_E_DATE. The sibling code for containers and load orders already fills and clears these step columns. The outbound service has no matching helper for in-transit orders, so each caller would have to change the rows itself. I'll add a small method that takes the intransit id, the status code, the work context and an isReturn flag. It resolves CrudRepository<shipping_intransit_status> from the passed unity, so it joins the caller's unit of work, and it leaves the commit to the caller.

When marking a step, EXECUTE_BY is the login user's id, read with a null-conditional so a missing user gives null and no exception. An existing EXECUTE_B_DATE is kept, and only a missing one is set to now. EXECUTE_E_DATE is always now. When isReturn is true, all three columns become null. If no row matches, nothing happens. A test should check that a second marking keeps the first begin date and moves the end date, that return clears all three columns, and that other statuses are left alone.